Building the XML documentation for a switch/case-style data collector profile throws a null reference exception when the profile has no Case entries. A profile with no cases, or only a Default, should still produce its documentation elements instead of crashing.

The documentation getter builds an "Elements" XElement by calling ForEach on Case. For each entry it adds a "Case" element with a Key taken from the entry's hash code and a Description in the form "'match' Then 'value'". It then appends a Default item through IfNotNull. Default is already guarded against null, but Case is not. When a profile is deserialized or built without any cases, Case is probably null, and the ForEach call throws before the Default item is ever written.

The smallest fix is to fall back to an empty Case array at that one call site, so the loop just runs zero times. I prefer this to always initializing Case to an empty collection, because that could change how an empty profile serializes and I would need to check every other place that uses the property. A test should document a profile whose Case is null, with and without a Default, and expect an Elements node with no Case children that still has the Default item when one is present.